Edits made in the aircraft profile panel do not reliably stick. The profiles are loaded at startup and then loaded again when the profile panel is built. After that second load, the profile the panel shows as current may not be one of the profiles that Save writes out. A change such as a new cruise altitude can then be lost or go to the wrong place. The panel should edit the profile that is actually in the saved list, so that saving writes the edit to the profiles file.

AircraftProfileMgr.Init sets the file name and then always builds a fresh Profiles list, filling it from the file or with one default profile. MainWindowVM.Init calls it at startup and AcftProfileVM calls it again when the panel is built. The second call throws away the list the first call made. CurrentAcftProfile is probably still pointing into the old list, or at least is not guaranteed to be in the new one. The panel edits that profile while SaveProfiles serializes the new list, so the edit can miss the file.

I could remove the second call from AcftProfileVM, but then the manager depends on every caller knowing whether it was already initialized. I prefer to make Init idempotent: if Profiles already holds entries, it returns at once, so the startup and the panel share one set. The guard reads Profiles.Count, so Profiles has to be non-null before the first Init. Whether it is initialized at declaration still needs a look. One edge case: a later Init with a different file name is now ignored, because the early return comes before fileName is assigned. That fits the current callers, which pass the same name, but it is worth noting in the summary comment.

The test should mirror the real sequence. It calls Init twice on a temporary file, takes CurrentAcftProfile, sets CruiseAltitude to 9500 and calls SaveProfiles. Then it checks two things: the current profile is contained in Profiles, and the deserialized file's first profile has 9500. Because the manager is static, the test runs in its own AppDomain, reports through SetData, and deletes the temp file afterwards.